The new attach-database screen and the main menu need to call into the SQL helper class, and they have to open and close connections with less ceremony. The temp-file routine also builds its "~" sibling path by looking only for backslashes, so a file path that uses forward slashes gets the wrong location. Both separators should work.

Right now OpenCnn and CloseCnn exist only with a third bool Web parameter. CloseCnn uses it to decide whether to reset Cursor.Current to Cursors.Default, and OpenCnn probably does the same. Every desktop caller has to pass false explicitly. For the new form code I'd rather add two-argument overloads that forward to the existing ones with Web set to false. That leaves the current signatures in place for existing callers and avoids an optional parameter, which could change binding for callers in other assemblies.

In the routine near the end of the class, path is taken from file up to and including the last backslash, and then "~" plus the file name is appended. If the user types a path that uses only "/", LastIndexOf returns -1. The directory part is then empty and the "~" file ends up relative to the working directory. Switching to LastIndexOfAny over both '\' and '/' fixes this. The length arithmetic stays valid because it is based on path.Length. A test should cover a backslash path, a forward-slash path, a mixed path, and a bare file name with no separator at all.